The shared test fixture is flaky in two situations. Register fails when a previous test leaves the game on the character-select screen, because the login button isn't reachable there. Entering the world counts as "loaded" before the map has input focus, so a test's first key presses (options, movement) can be lost. The fixture should handle both so tests such as the new options tests run reliably.

Register already returns to the title screen when InWorld is true, then logs out if the login button text reads "Logout". It does not handle a game sitting on the character-select screen, for example after a test backs out of the world or stops before creating a character. There the login button isn't active, so clicking it does nothing. I'll check Active("SelectBackButton") and, if it is active, click it and wait up to 300 frames for LoginButton to become active. Only after that comes the existing logout/login flow.

In EnterWorld the wait currently ends as soon as InWorld is true and LoadingText is gone. Input focus may still belong to the creation UI at that point, so keys sent right away, like O for options or W to move, are probably dropped. I'll add InputHandler.Focus == typeof(Map) to the same Until, keeping the 1800-frame limit, and avoid a fixed extra step count. A test should enter the world and immediately press O, then confirm the options open. It should also call Register starting from character select.